Two problems in the cart's payment flow need fixing. First, MB Way token requests put the phone number into the query string raw, so a number like "+351…" can reach the server with the plus sign misread. Second, when placing an order fails, the cart stays marked as paid even though no order exists. Phone numbers should arrive intact, and a failed order should leave the cart as it was.

The MB Way token request builds its query with string.Format and drops `phone` in unchanged, next to `storeId` and the culture-normalised total. An international number starts with "+", which a query string treats as a space, and other characters could break the parameter too. I'll pass the phone through WebUtility.UrlEncode at the point where the URI is built. The other caller that hits the same GetMBWayTokenWihtPromotion endpoint with `accumulatorToken` needs the same treatment, or the two paths will behave differently. The total doesn't need encoding: it is already formatted as "0.00" with a dot.

In the pay method, `PayMethod` is set and `StatusCart` becomes PaymentOK before OrderAndPay is tried, with one retry. If both attempts fail, the method returns null but the cart still says PaymentOK. Setting the status only after success would be wrong, because the order is sent with the cart already marked paid. So I'll save the previous status before the change and restore it only on the path where both attempts fail. Tests should check that a phone such as "+351912345678" appears as "%2B351912345678" in both request URIs. They should also check that after two failed OrderAndPay attempts the cart has its earlier status back, while a successful attempt leaves it at PaymentOK.